The house overview form no longer lines up with the rest of the project. It still refers to check modes, check methods, a data class and an imported type under names the data layer probably no longer uses, so it does not build. Separately, the arch-type weight rank passed to the precision weight form looks wrong: the last arch-type choice gets rank 1 instead of 2. The form should build again and pick the right mode, method and wall-spec setup for each calculation choice. Each arch type should map to its own weight rank.

Today, in CalcMethod_SelectedIndexChanged, choice 0 sets DocumentManager.CheckMode to CheckModes.Existing and CheckMethod to CheckQrMethods.Juudo. Any other choice sets CheckModes.Reinforcement, with Juudo for index 1 and Precise otherwise. The 精密診断Ai法 menu item is enabled when the method is Precise. The structure-change handler compares against DocumentData.DataClasses.Wooden before calling e_cad.SetWallSpecComboBox. There is also a using static for OverViewElemCheck. A sibling form now uses PillarJointGrade.First/Second/Third in place of V/VI/Undefined, which tells me the data layer's vocabulary has moved on. This form still uses the old member names, so it probably fails to compile.

The fix is to speak the data layer's current names, keeping each calculation choice's behaviour the same. Choice 0 becomes CheckModes.Standard with CheckQrMethods.Precise. The other choices become CheckModes.Precise, with Precise for index 1 and AI otherwise. The Ai-method weight-and-height menu must follow the same shift: it is for the third method, so it is enabled when the method is AI. The Wooden check becomes DataClasses.Existing. I drop the static import of OverViewElemCheck because the form needs nothing through it; I should confirm ovElemCheck still resolves without it. I am also tidying `this.e_cad` to `e_cad` so it matches the surrounding lines. I could add alias members in the data layer to keep the old names compiling, but that would leave two vocabularies for the same concept. The other forms are already moving to the new names, so this one should too.

The weight rank is a real behaviour fix. The expression `SelectedIndex == 0 ? 0 : SelectedIndex == 3 ? 2 : 1` is repeated in the one-story handler, the two-story handler and the structure handler. The comment beside it admits that index 2 also gives 1. If cb_ArchType has three entries, which seems probable, index 3 never occurs. Rank 2 is then unreachable and the heaviest type is weighed as rank 1. Comparing against 2 instead gives 0, 1 and 2 for the three choices. I'll rewrite the comment to say that.

I am tempted to pull the mapping into one helper, since it appears three times. For now I'll keep it inline like the rest of this form and change all three places the same way. If one copy is missed, preWForm.Init gets a different rank depending on which handler ran last.

Edge cases are few. An arch-type SelectedIndex of -1 still falls through to rank 1, which is unchanged, so it is worth keeping in mind but not changing here. The deterioration-grade prompt still fires only when IsPreparation is false and DefaultDeteriorationGrade is below zero, and the constructor still sets -1. Renaming the enum members does not touch that logic. I should still check that nothing else in the project compares CheckMethod against the old meaning of Precise. After this change, Precise means what Juudo meant, so any leftover comparison would flip its meaning without any error.

A test should pin down the mode and method for calculation choices 0, 1 and 2. It should check that the Ai-method menu is enabled only for choice 2 and that gr_FloorSpec is disabled for choices other than 0. It should check that arch types 0, 1 and 2 give weight ranks 0, 1 and 2 through each of the three handlers. It should also confirm that SetWallSpecComboBox is called when DataClass is Existing and not otherwise.